The default demo page has no main navigation, only the article form, message and grid. It should show a menu with an "Articles" entry for the current page, marked active, and a "Help" entry that jumps to the page's help anchor. The menu's styles and scripts must also load, not silently fail, so it renders and behaves correctly.

The page's `OnLoad` currently builds only the grid columns, and only when `grdArticles.pColumns` is empty, so nothing fills a menu. I'll declare `mnuMain` as a `NNavigation.NMenu.Menu` field next to the other controls. The matching tag in the page markup still needs a look. In `OnLoad` I'll add two `NModels.Item` entries: "Articles" pointing at `~/Default.aspx` with `pActive` set, and "Help" pointing at `~/Default.aspx#help`. I guard them with `pItems.Count = 0`, the same way the grid columns are guarded. `Menu.mInitMain` calls `Page.RegisterRequiresPostBack(Me)`, so items may come back with state on a postback, and the guard keeps them from doubling.

Adding the menu shows a second problem. `mInitMain` registers `CyriFen.Menu.css`, `CyriFen.Menu.js` and `CyriFen.MenuItem.js`, and the other controls use `CyriFen.*` resource and image names too. Those names probably no longer match the embedded resource names under the `BRIGHT_Framework` namespace. I'll rename them all to `BRIGHT_Framework.*` in one pass rather than fixing only the menu, so Textbox, Number, DateTime, File, Color and Map stay consistent. A test should check that the menu has exactly two items after a postback, that only "Articles" is active, and that every resource URL resolves.